Every login, registration and device-update request the client sends to the game server reports the same placeholder device ID, "DEMOID". It does not matter which phone or PC the player uses. The server therefore cannot tell one player's devices apart, and any per-device handling it does on accounts treats every install as a single machine. The device name, OS and RAM sent alongside it are already real. Each of these requests should carry the actual, stable identifier of the device it runs on, consistently across the email, social, phone and auto-login paths.

In this file, every place that builds a request payload for the server sets `deviceId` to the literal "DEMOID". These are the social register-via-email object, the social login object, the device-update object (`deviceIddata`), the stored-credentials relogin, phone registration (`registrationData`) and phone login. The neighbouring fields are filled from `SystemInfo`: `deviceName` with apostrophes replaced, `deviceOs` and `deviceRam`. So the payload is half real and half placeholder. The placeholder looks like a leftover from early development that never got swapped out, and it leaves the server unable to tell devices apart.

The fix is to read `SystemInfo.deviceUniqueIdentifier` wherever "DEMOID" appears now. That matches how the sibling fields are already sourced inline at the same call sites. I could add a small shared helper or cache the value once in something like `GlobalGameManager` and read it from there. That would centralise the choice, but the existing code reads every other `SystemInfo` property directly at each use. Unity already returns the same value for the life of the process, so inlining keeps the change minimal and in the same style. If we later need to normalise or override the value, a helper is the natural next step.

The same literal is spread across other files as well. There are relogin flows that use `personalDetails`, `player` or `playerData`, an `updateDeviceData` payload, and two `data` objects in another screen. They all have to change together. If any path keeps sending "DEMOID", one device would appear under two identifiers depending on how the user signed in. A project-wide search for "DEMOID" is the way to confirm nothing is missed. There is also an HTTP test helper, `Account`, that posts a login with the placeholder. I plan to make it use the same expression so that what the tests exercise matches what the client sends. Whether `SystemInfo` behaves meaningfully in that test context still needs a look.

There are platform edge cases. On some platforms `deviceUniqueIdentifier` probably returns Unity's unsupported-identifier value rather than a real ID, so WebGL builds need checking. On mobile, the identifier may change across reinstalls or OS resets depending on how Unity derives it. The server may see a "new" device in those cases, which is still far better than every device sharing one value. The string is a hex-like token, so unlike `deviceName` it should not need the apostrophe replacement before being put into JSON via `JsonMapper`.

I also want to think about server expectations. If the backend has accounts already bound to "DEMOID", their first login after this ships will arrive with a different ID. It is worth checking how the server reacts before release, and whether the device-update request in the auto-login branch covers that transition. That check sits outside this client change, but it affects rollout.

For tests, the thing to pin down is that every login, registration and device-update request carries `SystemInfo.deviceUniqueIdentifier` and never the old literal. A check over the serialised JSON from each path would catch a regression on any one flow. The same device should produce the same `deviceId` across the social, phone and stored-credential paths within one run. Beyond that, a simple guard asserting that "DEMOID" no longer appears anywhere in the client sources would stop the placeholder from creeping back in.